Two bugs in the attack controller. Bullet creation reports the wrong identifier to the server, so the bullet is tied to the emitter and not to the object it is meant for. Far relocation targets are also run to at a speed that ignores the unit's actual movement speed. Both should use the correct values so networked bullets and movement stay consistent.

In the bullet-creation path, when m_bAttackCheck is set, CClientSendMessage.SendCreateBullet is passed emitterId as its middle argument. The surrounding loop works with an id value, and that id is what the server should receive for each bullet. Sending emitterId probably makes every bullet look the same, or mislabels them, on the receiving side. The fix is to pass id there and leave SessionId and _SessionId as they are.

In the relocation method, the snap check already uses m_aActionControl.Speed times Time.deltaTime times 3. But the AddMoveCommand that sends the unit running uses m_fSpeed * 2, a separate field that can drift from the action control's speed. I'll use m_aActionControl.Speed * 2 so the threshold and the run speed come from one source. The comment needs to say the action control's speed rather than m_fSpeed. I still need to check whether m_fSpeed is used anywhere else before deciding whether it stays. A test should check that the bullet message carries id and that the run command's speed is twice m_aActionControl.Speed.